The reward-ad logic in the work screen keeps its "show an ad when ready" state in a field named `addss`, which says nothing about its purpose. Other scripts use similarly opaque names such as `pocco`, `leavo` and `minos`. I want these fields to have names that describe what they track, so the ad, scoring and fade logic can be read and maintained without working out each name first. Behaviour must stay exactly the same.

In the work script, `addss` is a bool that the ShowAds button listener sets to true (along with resetting `counter`). In Update, when `Advertisement.IsReady("rewardedVideo")` holds and the flag is set, the script shows the rewarded video with `HandleShowResult` as callback. It then clears the flag and disables the ShowAds component. So the flag means "the player asked for an ad that has not been served yet." `adRequested` says exactly that. The comments around it already describe it in those terms, so none of them need rewording. This is a pure rename. The declaration, the listener delegate and both uses in Update change together. Nothing about the counter, the `IsReady` check or disabling ShowAds moves.

The same flag and the same name appear in the death script, so I rename it there too and update its comment that mentions `addss`. That keeps the two ad flows consistent. While I'm at it, I give the other opaque fields descriptive names as well: `pocco` becomes `scorePending`, `leavo` becomes `fadeFrames`, and `minos` becomes `quarterTicks`. These are private fields, but it's still worth a project search to make sure no other reference to the old names remains. A test only needs to confirm that the scripts still compile and that clicking the ad button before an ad is ready still shows it once it becomes ready.